In the update rollback path, the local that holds the database name from the connection string is called `TempDB`. That name reads like the temporary copy, or SQL Server's own tempdb. It needs a name that plainly says it is the original database name, so no one misreads which database gets restored.

When the update fails, the rollback handler reads `sqlCon.Database` into a local called `TempDB` before pointing the connection at master. Later it passes that local as the target name to `UTL_RenameDB`, renaming `this.OldDBName` back. The value is the caller's original database name. The variable name suggests a temporary database, or even the SQL Server system database, so a comment had to explain it at the point of use. A future maintainer could still "fix" the rename by swapping arguments or picking a different value.

I'm renaming the local to `OriginalDBName` and trimming the comment, since the name now carries most of the meaning. I'm keeping a short note because the connection string's database has already been overwritten with "master" by then. Behaviour should stay identical: same value, same call order, same quoting through `SqlLiteral`. I still need to check the rest of the handler for other uses of `TempDB` so none is left dangling. A test, if any, should confirm that rollback still renames `OldDBName` back to the connection string's database name.